The student-loan pages (loan audit, the loan summary and the student loan detail) have no end-to-end coverage in the small-modules test class. That class cannot reuse the Grades1Tests helper that checks a SQL condition or the one that posts a multipart file upload, because both are private to Grades1Tests. Those helpers are needed to cover the audit, detail, bank export and bank receipt upload flow.

Grades1Tests has, among other helpers, these two. Check runs an SQL `if` against the test database and raises an error when the condition is false. Upload builds multipart/form-data from the Browser's HttpClient, the hidden fields, one file and a button. Both are declared static without an access modifier, so they are private. The new loan test in SmallModulesTests needs both: it must assert database state after the audit and after updating from the bank receipt, and it must post the receipt file. I could copy the helpers into SmallModulesTests, but two copies of the multipart logic would drift apart. Moving them into a separate shared class is a larger move than needed.

Marking both `internal static` is the smallest change. Both test classes are in the same assembly, so the other class can call Grades1Tests.Check and Grades1Tests.Upload. Their behaviour stays as it is, and the existing grade tests keep calling them the same way.